After moving to the newer MudBlazor release, the project stops compiling. The chips we render by hand are now generic in that library. This hits the two action chips for copying the code and showing the result, the language and username tags, the published-ads counter, and the wallet chip. The build has to pass again, and every chip must look and behave exactly as it did before.

Here the render tree opens two chips by hand with OpenComponent<MudChip>. One shows the localized "CopyCode" text in Info color and calls CopyCode when clicked. The other shows "Result" in Success color and calls ResponseResultClicked. In the newer MudBlazor, MudChip takes a value type parameter, so the non-generic form no longer exists. That is why the build breaks. Neither chip carries a value, since both only use Text, Color, OnClick and Icon. So I will close the type as MudChip<string>. It is the plainest choice, since neither chip sits in a chip set that selects by value. I keep the sequence numbers and attributes as they are.

The same edit has to go into every other hand-written builder that opens a chip. The wallet chip also passes its OnClose callback typed as EventCallback<MudChip>, so that must become the generic type. ChartView uses MudChipSet, which changed more deeply: its selection now works on values, not chip instances. I still need to check its period and series handlers. A test should confirm that both chips render and that each click still reaches its handler.